In the audiobook player, the chapter and narration-speed panels stop responding properly to their toggle buttons. If a panel is closed some other way, such as its Close button, the other panel opening, or leaving the page, the next tap on the toggle button does nothing visible or gets out of step. A second tap is then needed to open the panel. The toggle buttons should always open a closed panel and close an open one, matching what is actually on screen, so the player controls feel reliable.

Today the view model keeps its own isChapterPanelOpen and isSpeedPanelOpen flags. ToggleChaptersCommand and ToggleSpeedCommand flip the matching flag and send the new value through MessagingCenter with ToggleChapterDisplayPanel or ToggleNarrationSpeedPanel. The view, however, also closes panels on its own: from the Close button, when the other panel opens, and when the page is left. None of those paths reset the view model's flags. So after the view closes a panel, the flag still says "open", the next toggle sends false, and the view is told to close a panel that is already closed. That is the lost tap.

I could push state back from the view into the view model, or expose the flags as bindable properties. That would mean extra wiring for every close path, and it would be easy to miss one again. The view already knows whether a panel is open, probably from its height. So I'll drop both flags and always send true. The view then reads true as "toggle based on your current state". I'm keeping the bool payload so the message signature stays the same, and I'll add a short comment explaining what true means.

The view-side handlers still need a look. They have to treat the payload as a toggle request that checks the panel's current height, not as an absolute open/close value. Otherwise every tap would just open the panel. Opening one panel while the other is open should still close the other. A test should pin down that after any view-initiated close, a single tap on the toggle opens the panel. It should also check that two taps in a row return the panel to its starting state.